The package generation service misbehaves in three ways. When a generator thread dies without writing its package, the caller keeps polling until the long timeout instead of reporting the missing package right away. The four warehouse-quantity package kinds share one generator slot, so requesting one kind while another is still building silently starts nothing. The caller then works with a package that is not the one it asked for. Finally, diff packages advance the last-sync date even when generation never starts, which loses changes from the next diff. All three need fixing so clients get the right package or a clear error.

The download side of each package kind polls in a do/while loop that counts up and throws "Timeout" at its limit. After the loop, it throws "Brak paczki" if the file is still missing. The loop condition is `IsAlive || !File.Exists(...)`. That means it keeps spinning as long as the file is absent, even when the generator thread has already finished. If the thread crashes or decides there is nothing to write, the caller waits out the full timeout and reports "Timeout" instead of "Brak paczki". Changing the condition to `&&` ends the loop once the thread is dead or the file appears. The existing post-loop check then gives the accurate message. I apply this to the price-list loop and to all four quantity loops.

The bigger issue is that `articleQuantityPackageGenerator` is one field shared by four methods. They produce articleQuantityOnWarehousePackage, articleQuantityOnWarehouseDiffPackage, articleQuantityDiffPackage and articleQuantityPackage. Each method only starts work when the field is null or not alive. So if a full package is still building when a diff is requested, the diff method just falls through. The caller is told to expect a package that nobody is generating, or it picks up whatever the other run writes. I want each method to notice that a different kind is running and wait for it to finish before starting its own.

To tell the kinds apart, I name each thread after its output file when I create it. At the top of each method, I check for a generator whose Name differs from mine. If there is one, I Join it with `SettingsMain.Default.ArticlePackageTimeOutInSec * 1000` milliseconds and throw "Timeout" if it does not finish in time. Joining an already-finished thread returns immediately, so a stale reference costs nothing. If the running thread has my own name, I skip the join. The existing "not alive" check then keeps today's behaviour of not starting a duplicate. A separate generator per kind would also work, but the kinds write into the same temp folder and hit the same database. Serialising them through one field is the smaller and more predictable change. The thread is always started right after it is created, so Join never sees an unstarted thread.

The last-sync date is the third issue. In both diff quantity methods, `lastSyncDate` is moved forward to SQL time minus three minutes right after `tempDate` is captured. That happens before the count, before old files are deleted, and before the thread starts. If anything throws in between, or no package is generated, the window is lost and the next diff skips those changes. I move the assignment to just before the thread is created, keeping the same value and comment. `daysDiff` is still computed from `tempDate`, so the generated range does not change.

The same early assignment appears elsewhere. The price-list generator takes `sqlDate.AddMinutes(-3)` up front, and the article package generator does the same with a fresh SQL time. Both get the same relocation to sit right before their threads start. I should also check any other method that touches `lastSyncDate` for this pattern. While in that area, the print path gets a null guard on `process` and disposes it in finally. The WMI searcher and its collection also get disposed.

Tests should pin down several things. A generator thread that exits without writing a file should lead to "Brak paczki" promptly rather than "Timeout". Requesting a diff while a full quantity package is running should block until that run ends, then generate the diff. A join that exceeds the configured seconds should throw "Timeout". A repeated request for the same kind should not start a second thread. Finally, `lastSyncDate` should be unchanged when an exception occurs before the generator thread is created.